The energy map view in the wave analysis panel shows nothing: when a user picks it for a wave, the plot area stays blank. It should plot, for the selected channel (or the average wave), the cumulative energy from the start of the record as a percentage of the whole wave's energy. The curve sits on a labelled axis from 0 to 100%. Red dashed vertical lines mark the start and end of the incident-wave energy window and of the total-wave energy window. With these the user can see by eye how energy is spread across the record and check the energy windows used in the analysis.

Right now `DrawEnergyMap` has an empty body, so choosing the energy view draws nothing onto `_waveBitmap`. The other views in this control draw straight into the WriteableBitmap's back buffer with GDI+. They wrap `BackBuffer` and `BackBufferStride` in a `System.Drawing.Bitmap` and then use `_FactualWidth`, `_FactualHeight` and the four margin fields to lay out the axis rectangle. I'll do the same here so the energy map lines up with its neighbours, rather than inventing a separate WPF drawing path.

The data comes from `App.MGDWaveParaMsg.LFMGDDrawData[_Int32curveIndex]`. That is the processed wave the user actually sees, so I use it and not the raw source. I clamp the point count to the smaller of `_Int32SampleNumber` and the array length. I take the total from the static `MGDWavePara.Energy(data, 0, n - 1)` so it matches the analysis code. The running sum of squared samples, divided by that total, gives each point's height.

One thing still needs a look: `MGDWavePara.Energy` must return the plain sum of squares over an inclusive range. If it doesn't, the curve won't end exactly at 100%. The window markers come from the four per-channel lists: `Int32InsertWaveEnergyStart`/`End` and `Int32TotalWaveEnergyStart`/`End`. Each becomes a red dashed line at that sample's x position.

For edge cases, I return early if the bitmap is null or the curve index is past the end of the data list. I still draw the axes and the "100%" and "0" labels before bailing out on fewer than two points or a non-positive total. That way a silent or near-empty wave shows an empty frame and never divides by zero. The marker indices are only drawn when they fall in [0, n), since unset windows may hold negative or stale values. The marker lists are indexed directly by `_Int32curveIndex`, so they need as many entries as `LFMGDDrawData`; I should confirm that loading keeps them the same length. I'm using 24bpp RGB for the GDI wrapper to match the sibling drawing methods. The helper that creates the bitmap builds Pbgra32, so I should check which format the other views actually pass.

A test should pin down a few things. A constant-amplitude wave should give a straight rising diagonal that ends at the top of the axis. An all-zero wave should show only the axes. Marker indices out of range should be skipped without throwing. And the curve index should be honoured for both the average wave and a single channel.